Weather data definition assigns some subbasins the wrong generator station, and it can fail on a reopened project. On the 008 test DEM, subbasin 3 is matched to WGN_EAST when the nearest station by latitude and longitude is WGN_NORTH. Matching should compare each subbasin's latitude and longitude in degrees with the stations' own. The Watershed table should carry those values (the DEM lies in UTM zone 17N near 36.15 N, 81.0 W). The written .wgn and pcp files should report station latitude and longitude in degrees. Separately, after a project is saved and opened again from its Basin.mxd, Weather Stations should still find the Watershed layer and open its form without any message.

The menu test for the full weather definition expects WGN_NORTH, WGN_EAST, WGN_EAST for subbasins 1 to 3. It expects 1,2,2 for the rain gage order and T1,T2,T1 for temperature. The generator assignment for subbasin 3 is probably computed from something other than the subbasin's geographic position. Most likely that is projected coordinates from the UTM DEM, or Lat and Long_ fields that are never filled in degrees, so the distance comparison with the stations' degree coordinates is meaningless. The fix belongs upstream. Delineation should write Lat and Long_ in degrees into Watershed, and the weather step should measure nearest stations by latitude and longitude. I would rather do that than convert coordinates ad hoc inside the weather form, because the .wgn writer and the pcp header also need degrees.

With correct degrees, subbasin 3's nearest generator becomes WGN_NORTH, so the expected concatenation changes to WGN_NORTH,WGN_EAST,WGN_NORTH. The comment should say the match is by latitude and longitude. The rain and temperature expectations stay as they are, and I should confirm they still hold once the inputs are in degrees. The delineation test should pin all three Watershed rows inside a narrow box around 36.15 N and 81.0 W. The input writer test should check the .wgn WLATITUDE line and the Lati and Long rows of pcp1.pcp.

The second problem is reopening. A project saved with comSaveProj and opened again from Basin.mxd gets its layers back from the document, not from the objects created during delineation. Weather Stations apparently fails to recognise the Watershed layer in that state, perhaps because it looks the layer up by an in-memory reference or by a name or dataset that differs after reading the document. That lookup still needs a look. It should locate the layer the same way on a fresh and a reopened session.

The new test delineates, saves, and opens the .mxd with forward slashes in the path. It then registers a handler for the "Weather Data Definition" form that records the opening and closes it, clears messages, and clicks cmdWeather. It should assert that no message appears and that the form did open. That pins both the missing-layer error and the silent no-op.